Three problems in the negotiation code need fixing. Validating a resource variable instance from a file never reports schema errors, so invalid files pass. Validating from a stream accepts documents that carry an inline DTD and expands the entities it declares; such documents should be rejected instead. In the negotiation algorithm, once one received resource variable or resource has matched, every later one is treated as matched too, which skews the result. Validation should reliably reject bad input, and each received item should be judged on its own.

In ValidateResourceVaraiblePresentationSystemInstanceFromFile the method sets up readerSettings with the schema and validation flags and calls XmlReader.Create. Nothing ever reads from that reader. Schema validation only happens while the document is consumed, so the catch for XmlSchemaValidationException can never fire and every file looks valid. My fix is to wrap validatingReader in a using block and read to the end with an empty Read loop. That way errors surface inside the existing try, and the reader is disposed, which probably also closes the file handle. I'll add a short comment, since an empty loop looks pointless otherwise. I still need to check whether code after the try relies on validatingReader being open; after this it won't be.

In the stream variant DtdProcessing is set to Parse. The comment says a null XmlResolver stops anything outside the stream from being fetched. But internal entities declared in an inline DTD are still expanded, and instance documents have no need for a DTD. Setting DtdProcessing to Prohibit makes any DTD fail with an exception. Ignore would silently drop the DTD instead, but rejecting it fits a validation method better. I'll keep XmlResolver null and rewrite the comment. It's worth checking that the stream path's catch blocks treat the resulting XmlException as a failed validation and don't let it escape.

In RunNegotiationAlgorithm, resourceVariableOuterMatch and resourceOuterMatch are declared outside their loops and never reset. After the first true, every later received node inherits the match. I'll reset each flag to false at the top of its foreach body. Tests should cover four cases: a file that breaks the schema now fails; a stream with an inline DTD entity is rejected; a valid document still passes; and a received set with a matching item followed by a non-matching one reports the second as unmatched.